With the Kalman filter turned on, 3D depth frames come out wrong: each pixel is filtered against the history of a different pixel, so the filtered image is shifted and noisy rather than smoothed. This affects both depth-only and depth-plus-amplitude frames. Each pixel should be filtered only against its own history, and the result should be stored at that pixel's position.

Both 3D unpack paths, the depth-only one gated by enable_kalman_filter and the depth-and-amplitude one gated by the misspelled eanble_kalman_filter, write each decoded pair of distances as `distance_buffer_3d[array_index++] = KalmanFiltering.Instance.ApplyKalmanFiltering(array_index, value)`. C# evaluates the element access on the left, including its index expression, before the right-hand side. So the post-increment has already run by the time ApplyKalmanFiltering reads array_index. The value stored at slot i is therefore filtered with the state for i+1. For the last pixel, the filter is probably asked for an index one past the frame, which could also go out of range inside the filter. That still needs a look.

The smallest fix keeps the statement shape: index the buffer with plain array_index and move the increment into the call's argument. Both sides then see the same index, and the counter still advances once per value. Splitting it into a separate increment statement would also work, but it would not match the unfiltered branch's style. Both paths need the same edit. A test should enable the filter, feed a frame of distinct per-pixel values, and check that each output tracks its own input, with the last pixel handled without error.